The spam move and move-out-of-spam commands now work against the user's mail filter rules and take extra arguments. The undo entry for spam moves still builds them the old way, so undoing or redoing a spam action no longer fits the commands and ignores the user's rules. Undo and redo should go through the same rule-aware path as the original action.

Right now this undo entry builds MoveToSpamCommand directly with the items from spam folders, two flags, a LongOperationService and the stored type cast to MoveToSpamCommand.MoveToSpamType. It builds MoveOutFromSpamCommand with the moved-back items, the type, MoveToOriginalFolders, the item-to-folder map and a progress text. Neither call passes the user's filter rules, and neither matches how the reworked commands are now built. I switch the redo side to the static creation method MoveToSpamCommand.Create and the undo side to the new MoveOutFromSpamCommand constructor. Both get Program.MailFilterManager.UserRules, so undo and redo see the same rules as the original move instead of a separate copy.

Create takes one more boolean than the old constructor. The meaning of the second false is unclear from this call site, so I should check it against the command before I settle on false. MoveOutFromSpamCommand now takes a second argument that I pass as null, and that also needs a look to confirm null is allowed there. The enum cast keeps relying on matching values, and the beforeUndo handling stays as it is. A test should run undo and redo on a spam move and check that items return to their original folders and go back to spam, using the shared user rules.